The pay offer panels crash whenever the server sends a reward with an empty `payShould`, or a `goodsId` that has no matching product. Two things should happen instead. An empty `payShould` should read as 0, so the panel shows no discount label. When no product matches, the limited-time countdown should run to the offer's end time. Today one bad config entry throws during panel setup and the panel breaks. The same handling should apply to every pay popup that shows discounts or countdowns.

In `CommonPayInfo`, `float.Parse(payReward.payShould)` runs before any emptiness check. An empty string throws there, before the later discount condition can reject it. The same raw parse appears in both old-price branches: the one that scales by 1000000 and the one that multiplies `pay` directly. In the countdown path, `payItemInfo` is null-checked elsewhere, but the `Product_Pay` fetched again for `GetCND_Start_time()` is dereferenced without a check. A `goodsId` with no product therefore throws a null reference.

I'll guard each `payShould` parse inline with `string.IsNullOrEmpty`, falling back to 0f. Wrapping the whole method in a try/catch would hide which value was bad and skip the rest of the setup. With 0, `1f / ff` is infinity and the discount figure goes to negative infinity, so the "1 or less gives no suffix" path applies and no OFF label appears. The old-price text then formats as 0.00.

For the countdown I fold the start time and the offset into one `long`. When the product is missing, it falls back to `showtimes`. Then `totalSeconds > showtimes` is false and control goes to the other branch, which probably counts down to the offer end. I need to confirm that branch does that. Folding the sum into a `long` also drops the intermediate `int`.

The same two patterns exist in `UpGiftPayInfo`, `FullScreenPop`, `PayAcitivityInvestPlanPanel`, `PayActivity`, `PayActivityGiftUI` and `PayMonthRewardUI`. They need the same guards, using each file's own end-time variable as the fallback.

Tests should cover three cases: an empty `payShould` produces no discount label and does not throw; a normal value such as "2" still yields 50% OFF; and a missing product gives a countdown equal to the end time minus now.